The integration test web host only listens on its own free port. Links from the archive's public files page point at the address set in stubs/ServiceHost's PublicRootURL, so in tests those links reach nothing. The test host should also serve the application on that public files port, so the links resolve.

Right now the test fixture starts WebHost.exe under mono with the web root of 009_AlneDexWebPTExternalIntegration and a single port. It gets that port from FreePort() so that test runs side by side do not collide. The archive service, though, builds public file links from PublicRootURL in stubs/ServiceHost, and that points at a fixed port. Nothing listens there during tests, so anything following those links fails. I can't move PublicRootURL onto the random port, because the stub's setting is static. So I'll keep the free port for normal traffic and pass the archive's public port, 18097, as an extra argument. I'll keep it as a named constant next to Port, with a comment tying it to PublicRootURL.

WebHost itself has to change too. It needs to accept an optional third argument and bind a second listener to that port. The two values have to stay in sync, so that is worth checking. A fixed port can clash when fixtures run in parallel, and that risk is probably acceptable for now. A test should fetch a public file URL from the archive and get the application's response.